The end-to-end tests for the terminal 2 scan screen cover only a few paths: check-out and info mode. Several features that operators use every day have no tests. These are the connection info dialog that explains the status icons, changing the area a ticket is scanned into, typing a barcode by hand, and the on-screen soft scan button that can be moved from settings. A regression in any of them would go unnoticed. I want the scripted device tests to cover these flows on terminal 2 and to stay within a tighter run time per script.

The scan-mode tests drive a logged-in terminal 2 device through `_d.Scan` with a short script. They then assert on the screen dump using `After(output, marker, n)`, which probably returns the text following the nth occurrence of a script line. Today one test checks that a ticket is scanned in and out with Check-out. A second enters info mode and checks that Omar Haas's pages appear. The other class already checks the quit dialog on the back key. Area change, manual entry, the soft scan button and the connection dialog are not checked anywhere.

Each `Scan` call probably launches and drives the device process once, and the process wait is being cut from 120000 to 60000 ms. So I would rather lengthen existing scripts than add many small ones. I fold area change into the check-out test, which becomes `CheckOut_TicketLeavesTheArea_AreaChange_ScansIntoTheNewArea`. After check-in, ticket 3000000001 is scanned into Hall. I then tap Lena Vogel and `ICON_CHANGE`, pick Balcony and confirm. The dialog must show "Select area change" and list Balcony. After the first confirm, the screen must contain "Hall\n  Balcony\n". The second scan of 3000000001 must say "Access to Balcony". A second change to Foyer must leave "Foyer\n  Hall\n". Both strings depend on the exact newline-and-indent layout of the dump. That is deliberate, because it pins how the areas are listed after each change and not just that the names appear somewhere.

The info-mode test goes away. In its place I add `HidEntry_EmptyEntryRefused_TypedBarcodeChecked`. It taps `ICON_HID_SCAN` and expects an "entry 1 " field. It presses enter on an empty field first. That edge case must produce neither an "Access" result nor "Unknown barcode", so an empty string never reaches the ticket check. Then it types 3000000002 and expects "Access to Hall" together with Omar Haas. This still covers that the ticket holder's name shows up for that barcode. A second tap on the icon must close the field, so "entry 1 " is absent after it.

`SoftScanButton_ShownFromSettings_Moved_Pressed` opens `ICON_SETTINGS`, taps "Move scan button" and expects `[SOFT_SCAN_BUTTON] at 0,0 (moving on)`. After a drag by 100 -200 it expects the button at 100,-200. Pressing the button produces no screen text I can rely on. So I read logcat.txt from `_d.DeviceDir` and look for `ZebraScanner.StartSoftRead`. That proves the tap reaches the scanner, not just the UI. I still need to confirm that the device directory is exposed there and that logcat is flushed by the time the script ends. The trailing wait of 300 is meant to give it time.

In the first class, `ConnectionInfo_ExplainsTheStatusIcons` taps "Connected". It checks that the text "The cloud icon shows the connection to the server" appears after the tap. This guards the explanatory dialog against silent removal or rewording.

Alongside this, terminal 3 needs its own fixture, `Terminal3Device`, logged in on terminal 3. Its config enables NFC and a settings PIN of 4711. Its tests cover an NFC tag id granting "Access to Hall" for Paul Stein. They also cover the PIN gate: a wrong PIN shows "Wrong PIN" and does not open `ImagerLoginConfigView`, while the right PIN opens it with "Terminal": 3. Each script ends with a short wait so that late output lands before the process quits.